Each test that drives the client copies the same setup. It walks up from the test assembly to find HKGame.sln, points HKDataRoot at UnityData, sends web requests through a proxy on a closed local port, and restores everything in a finally block. The server-backed tests repeat their own fixture code in the same way. These copies drift apart, and each new test needs the whole block again. The shared setup should live in one place so every test gets the same offline environment and cleanup.

Right now StartTests finds the repo by climbing directories from the assembly location until HKGame.sln exists. It saves HKDataRoot and HttpClient.DefaultProxy, then sets the data root and a WebProxy on 127.0.0.1:9 so the resource check's requests fail at once. Its finally calls EngineLoop.Reset, clears EngineLoop.levelLoaded and restores both values. ViewTests has nearly the same block, but it doesn't clear levelLoaded. That is exactly how these copies drift. ServerTests and TaskTests each carry their own copy of the server fixture, with a different way of finding the data root: CallerFilePath resolved to ../UnityData.

I'm moving the shared pieces into an abstract TestGame base. The server tests inherit from it. The offline tests call its static Offline(Action) through `using static TestGame`, since they need no server. Offline always does the full cleanup, including levelLoaded, so it stays safe for any caller. I'm resolving DataRoot by CallerFilePath instead of the solution search, because the server tests already do it that way. That path is evaluated in the base class's own source file, so it probably has to sit in the same folder the tests did for ../UnityData to still resolve. The test bodies and their assertions stay the same, so the tests should pass as before. A failing assertion inside the lambda must still restore the proxy and environment, and the try/finally in Offline covers that.